The input pad checks the bound VarIn item's edit state against EditStates.IsEditing. Other pads use differing names for that state. The pad should use the data-access layer's one "editing" state name so it compiles and behaves the same as the other pads.

In this pad, two places read IIValue.VWItem.EditState and compare it with EditStates.IsEditing. When the pad closes, the item's edit is stopped if WriteOnReturn is set and the item is still editing. When numEdit reports IsEditing(), the item's StartEdit is called unless it is already editing. The sibling pads compare against Pending, Edit, Write or IsEditing for the same purpose. They are all being aligned on EditStates.Editing, so I rename both uses here to match. The logic and the guard against a double StartEdit stay as they are.

The one thing to confirm is that Editing really is the state StartEdit produces. If it is not, the close-time StopEdit never fires and StartEdit may be called twice. A test should start an edit in numEdit, change its state again, and check that StartEdit runs once. It should then close with WriteOnReturn set and check that StopEdit(false) is called.